When a ray travels straight along an axis and hits the 2D box collider, the hit normal points into the box instead of out of the edge. Slanted rays onto the same edge already get the outward normal. Axis-aligned hits should report the hit edge's outward normal too.

In the axis-aligned branches of the raycast, a ray starting below the box (nv3Start.z < -halfHeight) hits at z = -halfHeight but sets v3Normal = up. A ray from above hits at +halfHeight and gets down. The x branches have the same mirror: a hit at -halfWitdh gets Vector3.right, and a hit at +halfWitdh gets Vector3.left. Each normal is flipped. The slanted path already returns the outward normal, so for the same edge the result depends on the ray's direction. That breaks reflection and sliding code built on hit.normal. The fix is to swap the four assignments so the bottom edge gives down, the top gives up, the left gives Vector3.left and the right gives Vector3.right. Hit points stay the same.

A test should cast axis-aligned rays at each of the four edges and check the normals. It should also check the point for at least one hit, for example (0, 0, -2) on a 2×4 box. It should then cast a slanted ray at the left edge and confirm it gets the same (-1, 0, 0) normal as the straight one. I assume up and down mean ±z here, which matches how the hit points are set. That is worth checking where those fields are defined.